Test method names across the TransportMod test suite start with scenario-code prefixes such as A1_, A2_, T3_ and W1_. These codes mean nothing to a reader, clutter the test runner output, and tie the names to an external numbering scheme. Two tests in the same file even share A2_. The names should describe behaviour only, with the codes dropped, and nothing about what the tests check should change.

In this file the three [Fact] methods for the Traveller_NewPage.aspx page are named A1_OpenShows…, A2_RouteSelectAll… and A2_SummaryShows…. The part after the underscore already states the behaviour, so the prefix adds nothing. Sharing A2 across two tests also suggests a grouping that a reader cannot check. I am dropping the prefix and keeping the descriptive remainder word for word, so the test runner shows the same meaning more cleanly. I am not inventing new names, which would make the rename harder to review.

The same rule has to apply across the other test classes in the project: A3–A7, T1–T5 and W1 prefixes. That keeps the suite consistent. An existing typo like "Colege" in a name probably mirrors the method it calls, so I leave it alone. I am deliberately not touching the seed strings inside the tests ('A1-R', 'A2-S', 'T3e-V' and so on). They are data keys that keep fixtures from colliding, not naming. Nothing should refer to these methods by name, but I still need to check any filter lists or CI trait filters that match on the old prefixes. No test body or assertion changes, so the tests should pass exactly as before.